In PlatformDriver, the field holding the SpriteRenderer is called m_Sprite, which reads as if it held a Sprite asset. Code like m_Sprite.sprite is confusing. The field should be named for what it actually holds, so the driver is easier to read and maintain.

Start fetches the child SpriteRenderer into the private field m_Sprite. SetSprite loops over Themes and, when a theme matches the type, assigns theme.ThemeSprite to m_Sprite.sprite. The field holds the renderer, not a sprite, so the name clashes with the sprite property it wraps. Other fields follow the component-role pattern: m_Collider, m_RB. Calling it m_Renderer matches that pattern and makes the assignment read plainly as setting a renderer's sprite.

This is a pure rename with no behavior change. The field is private, so only this class can reference it. I need to update the declaration, the GetComponentInChildren call in Start, and the assignment in SetSprite. SetMaterial and the other methods probably need a look in case they touch the field too. Since the rename is private and not serialized, Inspector data is not affected. A compile check covers it, and a quick play-mode check that themed sprites still appear should confirm nothing changed.